The help pages for the theme topic ("tema") and the language topic ("dil") come up empty: their paragraphs, bullet items and hint carry no text, so the screenshot's numbered markers point at blank legend entries. Both topics should show real, translatable explanatory text like the other topics do.

In the Help component's topic switch, the "tema" and "dil" cases call H("") for every paragraph, list item and hint. H looks up a text, probably by key, and an empty key yields nothing. So tema renders a screenshot, a blank paragraph, three blank bullets tagged "1" to "3" and a blank hint tagged "4". dil renders two blank paragraphs. The structure and marker numbers are right; only the text keys are missing.

I'll give each slot a key under the yardim.k.<topic> pattern: p1, l1 to l3 and p2 for tema, and p1 and p2 for dil. The markup and data-n tags stay as they are. Those keys still need entries in the text resources for every language, or H will probably show nothing or the raw key. The test should render tema and check that exactly four numbered elements, the list items and the hint paragraph, each have non-empty text. It should also confirm that an unknown topic still falls back to the quick start.